The candle statistics for a chart range report a bar count that is taken from the raw requested indexes. When the range runs past the available data, the count no longer matches the bars actually summarised. Separately, the hit-test path fails when no trend data has been loaded yet. Both should behave sensibly.

In the candle statistic builder, `result.count` is filled in from `Startindex` and `endindex` as passed in, and the comment says so explicitly. After that, the code clamps `endindex` to `datetimes.Count - 1`, and the loop also guards `i < datetimes.Count`. So when a selection overshoots the end of `cache_data`, the reported count is larger than the number of bars the loop aggregates. I want to set `result.count = endindex - Startindex + 1` again right after the clamping and before the loop. I'm keeping the original initializer rather than restructuring it, and I'll update the comment to say the count is set again once the indexes are clamped. A test should pass an end index beyond the data and check that the count equals the number of bars actually available in the range.

In the rect/trend lookup, `_trend_cache.data.Count` is dereferenced without checking whether `_trend_cache` exists. Before any data is loaded, that throws. Adding a null check to the existing empty-data branch makes this case return `Rect.Empty` and null, the same result as empty data. This should also be tested with an unset cache.